The employee module test covers editing an existing employee and saving it again. It checks that general fields such as last name, phone and PIN persist, but it never touches the pay details tab. A bank name entered on an existing employee's pay details should be stored with that employee. The test should prove this so that a regression in saving pay details is caught.

The test builds an employee and saves it. It then reopens that employee, types "Smith" into txtEmpLastName and saves again. It asserts that the save was not treated as new, and that last name, phone "555-0101" and PIN "7101" come back through EmployeeBLL.GetEmployeeByID. Pay details live on a separate tab inside a child control, payDetailModule1, so nothing checks that they are written when an existing employee is updated. The existing Type helper looks controls up by name on the module itself. That does not reach txtBankName, which sits inside the child control. I'll add an overload that takes the control directly and find the text box with Controls.Find on payDetailModule1.

Before typing, I'll select tabPayDetails on tabEmployee. The pay detail controls are probably only loaded or bound once their page is shown, and the user would take the same route. After the save, I'll read the record back with PayDetailBLL.GetPayDetailByEmp(saved.id) and assert that a single row has bank_name "Bank71". Using Single also pins down that the update does not duplicate the pay detail row. Afterwards I'll switch back to tabGeneral, because the rest of the test calls DeleteData and goes on to a new employee, and that part probably expects the general page to be active.